The neural network layer classes no longer compile. Wherever they refer to a tensor by the short name `Tensor`, the compiler can't tell which type is meant, which probably traces back to the namespaces the file imports. The `ToKeras` methods are the clearest case, and the network class that collects their results has the same trouble. Together with a renamed plugin info class, this leaves the Grasshopper plugin unbuildable. The code should build again and mean exactly the TensorFlow tensor type everywhere it does today, so that converting a layer graph into a Keras model behaves the same as before.

Every layer class here overrides `ToKeras`, which takes the list of tensors built so far, the list of layers and a ref dictionary of layer name indexes. It finds its parent with `layers.FindIndex(x => x.ID == Parent)` and returns the new `Tensorflow.Tensor`. The return type is already fully qualified, but the tensors parameter is written as `List<Tensor>`. The file imports `Tensorflow`, `Tensorflow.Keras`, `Tensorflow.Keras.Layers` and `Tensorflow.Keras.ArgsDefinition`, along with the project's own namespaces. The bare `Tensor` is probably now ambiguous between two of those scopes, so the compiler refuses every one of these signatures.

Two fixes suggest themselves. One is a using alias for `Tensor`. The other is to spell out `Tensorflow.Tensor` in each parameter list, as the return types already do. I'll go with the full name. It matches the style the file already uses, and nobody has to look up an alias to know what the type is. I'm also dropping the `Tensorflow.Keras.ArgsDefinition` import. Nothing I can see in these layers builds argument objects directly: the dense layer, for example, calls `keras.layers.dense` with plain arguments. So the import adds names to the lookup without being needed. I still need to scan the rest of the file for any args type before I remove it, because a leftover use would just trade one build error for another.

Since these are overrides, the abstract `ToKeras` on the base `Layer` class has to name the same type. After qualifying here, I need to check that its parameter resolves to `Tensorflow.Tensor` too, or the overrides won't match. The network class that calls `layer.ToKeras(tensors, Layers, ref layer_indexes)` needs the same treatment. Its `tensors`, `inputs` and `outputs` lists must all be constructed as `List<Tensorflow.Tensor>`. Right now one declaration already says `List<Tensorflow.Tensor>` but is initialised with `new List<Tensor>()`. That same class looks up the plugin assembly's Id through the plugin info class, which now has a new name, so that reference has to follow the rename. Any other file that names `Tensor` bare probably needs a look too.

None of this should change behaviour. Each override still finds its parent by ID and indexes `tensors` with the result. Names still come from `GenerateName(ref layer_indexes)`, and the dense layer still builds and applies itself in one call. One existing hazard stays exactly as it is: if `Parent` isn't found, `FindIndex` returns -1 and the tensor lookup throws, as the comment in the first layer says. I'm not touching that here.

The first check is simply that the solution builds with no ambiguous-reference errors. Beyond that, a test should build a small network, say an input, a dense layer and a dropout, and run it through the Keras conversion. It should confirm that the tensors list stays aligned with `Layers` index for index, that the input and output indexes pick out the right tensors, and that the generated layer names come out the same as before.